The "look" command, which prints what a player would currently see, works out which components are live with its own private query: it walks every engine object, keeps those active in the hierarchy and pulls components of each type. Other parts of the tooling need the same "active components of type T" answer, and this one-off version can drift from theirs. The engine should own that query, and Look should use it, so everything agrees on what counts as active. Look's output should otherwise stay the same, including the Highlighter report.

Right now Look starts by taking Engine.Objects(), keeping only objects whose activeInHierarchy is true, and materialising them into a list. A local generic helper, All<T>, then flattens every object's components with GetComponents<Component>() and keeps the ones that are a T via OfType. Most sections of the report depend on this: text, buttons, fill images, health bars, sliders, animators, playing audio, colliders, grids and inventory items. The Highlighter line skips All<T> and filters the same object list by name.

The problem is that Look's idea of "active" is private to Look. Any other command or check that wants the live components of a type has to rebuild the same walk, and if one copy changes, the two can disagree about what the player sees. I want the engine to answer that question directly, so I'm adding Engine.Active<T>() to the engine and having every section of Look call it instead of All<T>. I'm not keeping All<T> as a thin wrapper around the new call. A local alias adds nothing once the engine has a well-named method, and leaving it would invite someone to extend the local copy again.

Without All<T>, the objects list exists only for the Highlighter line. Keeping a full scan of every object just to find one by name seems wasteful, so I'm using GameObject.Find("Highlighter") and wrapping the result in a one-element sequence filtered for null. That keeps the Show call shaped like the others and prints nothing when no highlighter exists. I need to confirm that Find in this engine returns only active objects, because the old filter required activeInHierarchy. If Find can return an inactive object, the report would start listing a hidden highlighter. There is also a real narrowing: the old name filter reported every active object called Highlighter, while Find returns at most one. I believe the inventory uses a single highlighter, but I should check that before relying on it.

Engine.Active<T>() has to match the old semantics exactly. That means only objects active in the hierarchy, every component on them including several of the same type, and matching by assignability the way OfType does, not by exact type. UiHealthBar, ItemGrid and InventoryItem are project types rather than engine types, so the new method must work through the general component lookup and not a fixed table. Ordering matters too, because Look prints lines in enumeration order. If Active walks objects in a different order than Engine.Objects() did, the output reorders even though its contents match.

Another small difference: the old code built the object list once, and each Active<T> call now enumerates again. Look only reads state, so nothing should change between calls. The one exception is camera.GetComponent<InventoryController>(), which already ran in the middle of the queries before. The cost of repeated walks is probably negligible for a debugging command.

A test should build a scene with a mix of active objects, inactive ones and ones under an inactive parent, carrying TMP_Text, Button, Image, InventoryItem and a Highlighter. It should check that Look prints exactly the lines the old version would, in the same order, and that inactive components never appear. It should also cover three Highlighter cases: none present (no highlight line), one active (one line with its parent path, position and size), and one inactive (no line). Separate checks on Engine.Active<T>() should cover a subtype match and two components of one type on a single object.